Asking the Gantt plugin for a task's next or previous task through GetTaskNext or GetTaskPrev can give an answer that comes from some other task's relation. Each call should look only at relations involving the named task, and return an empty string when that task has none in that direction.

The plugin's next and previous lookups probably walk the relation list without checking that a relation actually belongs to the queried task, so the first match of any kind wins. I want to narrow that match to relations touching the given task. I also want the lookup to keep reading direction from the relation type rather than only from argument order. The fix itself lives in the plugin code, which I still need to look at. This file only gets a regression test.

The test builds two separate pairs, a–b and c–d. It links a to b with type 0 and c to d with type 2. Per the expectations, type 2 puts d as c's predecessor, though what the type means needs checking. It then asserts that a's next is b and c's next is empty, so a's relation must not leak into c's answer. It also asserts that c's previous is d and a's previous is empty. Using two disjoint pairs with different types is what pins down both the per-task filtering and the direction.